The ADQ-SCU-BB board is built with the full device I2C path. That path already ends in the board's own switch, and the board adds that switch again itself, so its path comes out wrong. It should get the trimmed path that most boards get, so its downstream devices are addressed correctly.

Right now the discovery code builds newI2CPath as a copy of i2CPath with the last element removed. For the 0x70/0x02 then 0x71/0x04 example, that trimmed path holds only 0x70/0x02. Most board constructors get this trimmed path. The ADQ-SCU-BB case, however, passes the raw i2CPath to ADQ_SCU_BB. The SCU-BB constructor probably appends its own switch 0x70, so it should start from the trimmed path, the same as the majority of boards. Passing the full path is how SCU-BB-LC, CDI-BB, CDI-AB, CDI-TCU-LC and LB-BB are meant to behave, and SCU-BB is not one of those. The fix is to pass newI2CPath in the ADQ-SCU-BB case and to reword the comment so it lists SCU-BB among the trimmed-path boards and notes that it adds 0x70 itself.

No other file changes along with this one, so I still need to confirm that ADQ_SCU_BB's constructor really does add switch 0x70. A test should build an SCU-BB from a two-element path and check that the board's final path has the switch once, not twice.